In this match-mode test, the comment about the result's opening fade blocking touches and the back key sits above the effect-counting setup, where it seems to explain that setup. It should sit beside the wait it actually explains, so readers see why the test waits there.

The test wraps result.effectCallback so that it counts effect ends in effectEnds and then calls the original callback. After that it runs Engine.RunUntil until FadeManager.Instance.IsRunning is false, with a limit of 60, and then loops up to 10 touches while the result object is active. The comment saying that the opening fade blocks touches and the back key, and that the effect waits for it, currently sits between the "no boss appeared" comment and the callback wrapping. That reads as if it explains the counter, when it really justifies waiting on the fade before any touch.

I will move that comment so it sits directly above the RunUntil call. The test does the same thing afterwards: same statements, same order. Putting it there is better than rewording the wrapper's comment, because the fade explanation belongs to the wait. No other code has to change.